The SoftPLC client form no longer builds against the current shared client library. The library's connection states, error codes, SoftPLC request opcodes and server request types now go by different names, so every reference here to the old names (csConnected, ecNoError, dtrSoftPlcVersion, RequestSoftPlc and the like) fails to compile. The form should build again and behave exactly as before: the same connect button labels, status colours and texts, the same kernel version check, and the same failure paths. The turning-machine visualization has the same problem with its connection state names.

Today the form drives everything from client.ConnectState compared against csNotConnected, csConnecting, csConnected and csDisconnecting. That covers the connect button text and enabled state, the coloured status label, the guard in startConnect, the dispatch in btnConnectClick, and the version check after connecting. Results come back as ErrorCodes, tested against ecNoError, and failures are reported as ecNcError or ecRequestError. GetVersionSoftPlc sends the command (int)SoftPlcDataRequest.dtrSoftPlcVersion through SendCommandSoftPLC. That method builds an NcRequest typed with NcServerRequestType.RequestSoftPlc, sizes the payload from PcNcConstants.TransmitBufferSize minus the header, and bails out if that leaves 4 bytes or fewer.

The library has renamed these enums, and the form breaks because it still uses the old names. Nothing about the logic is wrong. So I'll treat this as a pure mapping and keep the behaviour unchanged. For the states, csNotConnected becomes Disconnected, csConnecting becomes ConnectInProgress, csConnected becomes Connected, and csDisconnecting becomes DisconnectInProgress. For the results, ecNoError becomes NoError and ecNcError becomes GenericError. The version command becomes SoftPlcOpCodes.GetVersion, still cast to int, since SendCommandSoftPLC takes an Int32. The visualization form used an intermediate pair, Connecting and Disconnecting, and needs to move to ConnectInProgress and DisconnectInProgress as well.

Two of the mappings are not one-to-one by name. The first is the short-buffer case in SendCommandSoftPLC, which returned ecRequestError. The library's code for that situation appears to be Error_low_buffer. That is actually a better description of a transmit buffer too small for the 4-byte header plus command, so I'll use it. The second is the request type. RequestSoftPlc has no same-named successor, and NcXdata looks like the library's generic extended-data request that SoftPLC commands travel on. I still need to check in the library that NcXdata is what the kernel routes to the SoftPLC handler. If it isn't, the version request will fail at runtime even though it compiles.

I could add local aliases or constants holding the old names, but that would leave two vocabularies in the code and hide future library changes. A straight rename keeps the form aligned with the library. The comment in GetVersionSoftPlc that names the error returned on a parse failure should say GenericError. The comment above the version check still says "csConnected". Updating it is harmless but optional.

The edge cases stay as they are. A null client still makes SendCommandSoftPLC return the generic error. A null or short reply still throws inside BitConverter.ToUInt32, leaves versionSoftPlcKernel at 0 and returns GenericError. While a connect or disconnect is in progress, the button is still left untouched, because only Disconnected and Connected are handled there. The status label's in-progress branches keep their DarkOrange colour. Other callers elsewhere in the project that compare against the old names will probably need the same treatment, and the compiler will list them.

For testing, I want a check that the button and label show the right text and colour for each of the four states. With a stub client that returns a version equal to SOFT_PLC_EDITOR_VERSION, GetVersionSoftPlc should return NoError. With a reply shorter than 4 bytes, it should return GenericError with the version at 0. SendCommandSoftPLC with no client should return GenericError. If the header is made large enough that the payload drops to 4 bytes or fewer, it should return Error_low_buffer. One end-to-end connect against a kernel should confirm that the NcXdata request really reaches SoftPLC and comes back with a version.